Page types in the gateway code are written as bare integers: 1, 2, 3, 4 and 7. They appear when the page-track map is built, in the default track list, in the firmware-453 check that skips the resample page, and in skipRequest's report check. The same numbers are repeated in other modules, next to bare measure-type numbers. A reader cannot tell which page is which without looking it up, and a typo would go unnoticed. Every page-type comparison and lookup in this class should refer to the page types by name. Behaviour must not change.

Right now newPageTracks keys PageCommon, PageReport, PageIntensive and PageResampledIntensive under 1, 4, 2 and 7. When the filtered list comes back empty, the fallback pulls PAGE_TRACKS[4], [1], [2] and [7], in that order. Inside the request loop, firmware 453 or newer with track.PageType == 3 counts as the resample page: the loop logs, pushes the key as complete and skips it. skipRequest compares measure.PageType against 4 to decide whether the report end date is older than the request start. Each of these numbers means something only because a comment or a class name happens to be nearby.

I am replacing each literal with the named page-type constant: common, report, intensive, resampled intensive and resample. The track classes' own PageType getters and the track-key builders are being converted the same way, so every place that sets a page type and every place that checks one now uses the same names. I keep these as int constants and do not introduce an enum. The map is HashMap<int?, PageTrack>, PageType is compared as an int, and the keys are stored in persisted indexes. An enum would force conversions at each of those points and would risk changing the stored values. Named constants compile down to the same numbers, so nothing runs differently. The fallback order report, common, intensive, resampled intensive stays the same, and so does the firmware threshold of 453.

The main risk is binding a name to the wrong number. I will check that the constant definitions actually equal 1, 2, 3, 4 and 7 as used here. Measure types get the same treatment elsewhere, and I must not confuse them with page types, since 4 means report as a page type but IOFF as a measure type. A test should pin down that PAGE_TRACKS resolves each constant to the correct track class. It should also check that the empty-filter fallback returns the four tracks in the order above, and that skipRequest still behaves the same for report pages.